The panel checks in Row's Update use booleans named as if they meant "panel is active" (IfTutorialActive, IfPauseActive and so on), but each one is true when its panel is hidden. A comment has to explain the inversion, and the slide condition reads backwards. ContainsBrick uses a generic `flag`. The drag code has a misspelled `Isobstacals`. These local names should say what they hold, so that the row-sliding and drag-gating logic can be read and changed without tripping over it. Behaviour must not change.

In Update, four locals start false and are set true when GameManager.instance's TutorialObj, PauseObj, opsyObj or InAppObj has activeSelf false. Rows then drift down only if RowsManager.instance.IsShootStart is set, gameState is game, and all four are true. The names IfTutorialActive etc. claim the opposite of what they hold. The existing comment ("Each flag is true when its panel is hidden") exists only to fix that mismatch. I rename them to IsTutorialHidden, IsPauseHidden, IsOpsyHidden and IsInAppHidden. The comment then shrinks to the rule itself: rows slide only when all four panels are hidden.

I could flip the meaning instead: keep "Active" names, assign activeSelf directly, and negate in the condition. That is also what DragHandler does inline. But that rewrites logic rather than just naming it, and it risks a slipped negation. A pure rename keeps each assignment and the condition structurally identical, so it can only read better, never behave differently. For the same reason, ContainsBrick's `flag` becomes `hasBrick` with the loop unchanged. In DragHandler, `Isobstacals` becomes `IsObstacle`, fixing the spelling while keeping the point-raycast "Obstacle" tag check as it is.

These are locals, so nothing outside their methods can reference them. Still, I should grep for the old names in case they were copied elsewhere. A test should pin down that rows move only when IsShootStart is set, the state is game and no panel is open, and stay still when any single panel is active. It should also check that ContainsBrick is true exactly when some rowObject is a BRICK.